The player gender enum is referred to by different names in different places. The debug panel uses the upper-case members, while the game-update requests compare against a name the enum does not declare. Gender should have one consistent, conventional spelling everywhere so the project builds. Saved and sent gender values must stay exactly as they are.

Right now `WWData.PlayerGender` declares `MALE` and `FEMALE`. The debug GUI's Male and Female buttons assign those members. Both request builders in `GameUpdate` compare `me.gender` against `PlayerGender.kMale`, which the enum does not declare, so those references probably don't compile. I could add a `kMale` alias, or point `GameUpdate` at `MALE`. Instead I'm renaming the members to `Male` and `Female`, which is the usual C# casing, and updating every reference to match. The debug buttons and both `GameUpdate` sites change, and other callers still need a search.

The doc comment says the enum is stored as its integer value, so I keep the order exactly: `Male` stays 0 and `Female` stays 1. The comment text gets the new names. The "gender" request parameter still sends 0 for male and 1 for anything else. A test should pin the integer values 0 and 1 and check the "gender" parameter for each gender.